Screen controllers derived from the base controller set field disable and required state under descriptive names such as disableEnableProperity, editableFields, requiredProperity and mandatoryFields. The base controller only has bkb and bkc, so those screens either fail to compile or their field state never reaches the UI binding. They should work unchanged.

Today the base controller holds two protected dictionaries, bkb and bkc. As I understand it, BindPostUIState reads bkb as "true means disabled" and bkc as "true means required". Screen code refers to the same state by friendlier names that the base class does not declare. I could rename bkb and bkc, but that would break BindPostUIState and any other code still using the short names. Copying the data into separate dictionaries risks the two going out of sync. Instead I'll add expression-bodied read-only properties that return the very same instances. Then a write through any alias lands in the dictionary that BindPostUIState reads.

The catch is that editableFields points at bkb, which means disabled. A true entry there disables the field, despite the name, so I'll document the meaning in a comment. The aliases are getter-only, so a screen that assigns a new dictionary to one of them will not compile. Mutating the contents is fine. A test should set an entry through each alias and assert it appears in bkb or bkc, so that BindPostUIState disables or requires the field.